The order-editing flow that asks whether to edit an order as a single order or as a mass order is hard to read. The flag that records the user's choice is named `simpleOrderWished`, but it becomes true when the mass item is picked and it gates the mass-order branch. Anyone reading that branch is misled about when it runs. The file also reaches presentation-layer types through a short `Mvc` alias that says little about where those types live. I want the code to read truthfully, with the choice named for what it means, and with no change to how the flow behaves.

The method first casts `order` into `realOrder`, then asks `GetOrderRight` for an edit right. A null validation counts as allowed, and only an explicit false returns `commonContinue`. It then opens a secondary window with a list that offers two items, `massItem` and `simpleItem`, with `simpleItem` preselected. If the dialog is not OK, or the value is not a list item, the method resets the cursor and returns false. If the chosen item's id matches `massItem.Id`, it sets `simpleOrderWished` to true. Later, `if (simpleOrderWished)` runs `ValidateMassOrder` and the whole mass-order path, including the error report window. The name is the opposite of what the flag means. The comment above it already says it is set when the mass item is chosen, and the closing brace comment says "end simple order wished" on a block that is plainly the mass branch.

I could fix the meaning by flipping the flag so it really tracks the simple choice: set it when `simpleItem` is picked and test `!simpleOrderWished`. That spreads a negation across the method, and it makes the default depend on which item is compared, which gives more room for a slip. Renaming to `massOrderWished` keeps every condition and assignment as it is. It is the least risky way to make the name match the behaviour. The closing brace comment changes to "end mass order wished" as well. The `simpleOrderChoice` window name can stay, since the window really does offer that choice and is not the flag.

The edit-right check calls `GetOrderRight` with `(Cds.OrderView)order`, even though `realOrder` already holds that exact cast two lines above. Passing `realOrder` removes a redundant cast, and it matches the later `ValidateMassOrder(_login, realOrder)` call. It does not change the argument.

For the alias, the file sits in `namespace Torvozo.CRMApplication`, so the name `PresentationLayer` should resolve to `Torvozo.PresentationLayer` through the enclosing `Torvozo` namespace. I will replace every `Mvc.` use with `PresentationLayer.`: `PresentationLayerHelper.cSecondaryWindowBigSize` and `cStandardWindowSize`, `IListDataControlManager`, `ControlListData` and `ListItem`. Then I can drop the `using Mvc = ...` line. One thing still needs a look. If any imported namespace, such as `Torvozo.Application` or the `TorvoZo` ones, or `Torvozo.CRMApplication` itself, defines a type or namespace called `PresentationLayer`, the short name could bind to it or become ambiguous. The compiler will report that, but I should confirm it builds cleanly. Two other files also import `Mvc = Torvozo.PresentationLayer`, and I am removing the alias there too so the convention stays consistent. In those files I need to check that no remaining `Mvc.` reference is left behind. One of them also has a `PLH` alias for `PresentationLayerHelper`, which can stay.

There are no new edge cases, because the control flow is unchanged. Cancel or a non-list value still returns false and not `commonContinue`. A false validation still returns `commonContinue`. The mass branch still runs only when the mass item is picked. The cursor is still reset on each exit path it was reset on before.

A test should pin down the behaviour so that the rename is provably neutral. Picking the mass item must lead to `ValidateMassOrder` being called. Picking the simple item, the preselected one, must skip it and return `commonContinue`. Cancelling the dialog must return false. An explicit false from `GetOrderRight` must return `commonContinue` without opening the window. Driving the secondary window probably needs whatever hook `OnSecondaryWindowRequired` exposes. If that is impractical, a successful build plus a manual run through both choices is the minimum check.